Loading the newbie tips table gives every row the wrong picture. The Pic value ends up holding whatever sits in the ButtonType3 column, and the three button-type columns cannot be read at all. Tips need their real picture name and their three button types.

In the RTPNewbiesData loader, each row reads "Pic" into _RTPNewbiesCSV.Pic. It then reads "ButtonType1", "ButtonType2" and "ButtonType3" into that same field. Each read overwrites the one before, so Pic keeps the ButtonType3 text and the real picture name is lost. RTPNewbiesCSV has no button fields, which is probably why the reads all point at Pic. I'll add uint fields ButtonType1 to ButtonType3 to the CSV class and read each column into its own field. I'd rather fix the targets than just delete the three extra reads, because callers need the button types. RTPNewsData has the same bug and gets the same fix.

The duplicate-title handling stays as it is: the first row with a title is kept and later ones are logged. I still need to check how mydata.Read turns an empty cell into a uint. Tests should load the "Cards" row and assert its Content, Pic as "tip_cards" and ButtonType1 as 1, with matching checks for News.